The automated debug player can't finish a run on the rookie map. After its squad arrives, it presses give up right away. But the tutorial guide is still on screen there, and it probably masks the field and the buttons, so the run stalls. The player should let the guide reach its last tip, dismiss it the way a real tap would, and then carry on with give up, OK, the result and mail.

Today, step 4 of `Player` waits until `m_from.m_ArmyAdmin.getAllSquads()` is empty. It then presses `btn_giveup` on the `UIFight` proxy and advances `m_step`. It knows nothing about the guide. On the rookie map, `UIMain/UIGuidePanel` is still up at that moment. Its mask probably swallows the press, and the guide never ends on its own.

I'll make step 4 check for the guide panel first. If the panel is there but `p_left_guide` is not yet present, I return without touching `m_step`, so the same check runs again next frame. The guide shows a left tip at its first step and again after its final step, and the guide tests wait about 1.6 seconds for the last one. Once the tip exists, I send `OnMouseUp` to `SceneBg` with DontRequireReceiver, which mimics the release of a tap, and the guide ends. In the same frame I press give up.

I could instead wait for the panel to disappear, but the guide waits for a tap, so the player would wait forever. When no guide panel exists, as on other maps, nothing changes. The class summary needs a line about this rookie-map detour.

The guide tests now fire `guide_occupy_tower` before `guide_soldier_out`, so that they follow the step order the player depends on. A test should check that on the rookie map the player gets past the guide to the result and back to mail.